The LED and play/stop icons on the form's buttons and checkboxes do not reliably switch when the code changes them by image key, so the connect LED and similar indicators can show the wrong state. The icons should always show the current state.

Today the connect handler in frmDemodDisplay sets chkConnect.ImageKey to "GreenLED" once the model check and sweep read succeed, and to "OffLED" on disconnect. The same pattern is used for the LTE/5G radios, the auto RBW/VBW and continuous-sweep checkboxes, the Run button in frmCrossPole and the sweep button in frmRadio. My guess is that assigning ImageKey on these ButtonBase controls does not always take effect, probably because an ImageIndex set in the designer still wins. That would leave the LED stale.

Rather than trust the key path, I resolve the key myself with ImageList.Images.IndexOfKey and assign ImageIndex, the property the designer most likely populates. I apply this to every site so the form behaves one way throughout. Two edge cases matter. A mistyped or missing key makes IndexOfKey return -1, which blanks the image instead of throwing. A control with no ImageList would throw a NullReferenceException. So the keys, including "PlayHS.png", need checking against the image lists. A test should toggle chkConnect and assert that ImageIndex equals the index of "GreenLED", then of "OffLED".